The SMS sending code has accumulated small bits of clutter that make it harder to read and draw compiler and analyzer noise. A connection string assignment ends in a doubled semicolon. Every PDU construction spells out an explicit byte cast on the data coding scheme literal (0 or 8). The message storage helper initialises a variable to an empty string and then immediately overwrites it. Please tidy these spots so the code reads cleanly. Sending behaviour must stay exactly the same: scheme 0 first, UCS2 retry with 70-character parts, and the same storage value.

The code builds each outgoing message as a new SmsSubmitPdu with the text, the destination from arrDiachi[i], an empty SMSC address and a data coding scheme. The scheme is written as (byte)0 for the default alphabet and (byte)8 for UCS2. That covers the first attempt, the retry loop that sends 70-character slices, the send of the remainder, the unsplit UCS2 send, and the scheduled path. Elsewhere, the fallback connection string to the SQLEXPRESS user instance ends with "; ;", which is an empty statement. GetMessageStorage declares storage as string.Empty and then assigns "SM" on the next line. None of this is wrong, but it is noise.

The fix is purely cosmetic. C# implicitly converts a constant int expression to byte when the value fits, so passing the literals 0 and 8 straight to a byte parameter compiles to the same call. I keep the literals at the call sites rather than introducing named constants. The existing comments already explain what scheme 0 and scheme 8 mean, and the request is to reduce clutter, not to add new names. The one risk is overload resolution. If SmsSubmitPdu has another four-argument constructor whose last parameter is int or some wider type, dropping the cast could quietly select it. I need to check the constructor list before relying on this. If such an overload exists, the casts have to stay.

In GetMessageStorage I fold the declaration and the assignment into one line, `string storage = "SM";`. The length checks that follow stay as they are, so the returned value is unchanged. The stray semicolon after the connection string just goes. The string literal itself stays identical.

Nothing else should need to change, since no signature or behaviour moves. To confirm, I want a build that shows the same constructor being bound. A test should also pin down behaviour. It should check that a plain-ASCII message goes out with scheme 0. It should check that a text which fails that send is retried with scheme 8 in 70-character parts plus a final remainder of 1 to 70 characters. It should check that the scheduled path still uses only scheme 0, and that GetMessageStorage still returns "SM".